The internal names in the forms code do not say what they hold or do. The member through which a field reaches its underlying COS dictionary has a name that has nothing to do with dictionaries. The name-checking call, the derived parent value and the widget set-up call in the field constructors are named just as unhelpfully. Anyone reading how a list field keeps its item collection in step with the Opt array, or how a field builds its dictionary, has to trace each member to learn its purpose. We want descriptive names throughout, with no change in behaviour.

This file holds the item collection of a list field. Outside loading, its insert and replace overrides look up the Opt array in the field's dictionary through `this.listField.IncreaseEmulator[PdfNames.Opt]` and write a [value, name] pair for the new item. The remove override calls `opts.RemoveAt(index)` before `base.RemoveItem(index)`. The clear override empties Opt even while loading, then calls `base.ClearItems()`. The logic is sound. The problem is that `IncreaseEmulator` gives no hint that it is the field's COS dictionary, so the reader cannot tell what is being indexed.

I am renaming the member to `CosFieldDictionary` at every use and leaving each surrounding statement as it is. The same confusion runs through the field classes: `ResolveActivator(name)` becomes `InspectName`, `RemoveContext` becomes `CurrentParent`, and `GeneratePartition()` becomes `InitField()`. The comments that mention these names in the push button and list box constructors have to change with them, so they do not point at names that no longer exist. I considered a local alias or a wrapper property that keeps the old name. That would leave two names for one thing, and these members are probably internal, so I prefer a clean rename over a compatibility shim.

I am keeping the edge cases exactly as they are. The lookups still use an `as` cast to `PdfCosArray`, and the clear override still runs during loading while the others do not. A rename should not quietly change either of these. The list box constructor still seeds Opt with an empty array, which the collection depends on. The radio button's internal constructor still assigns the passed-in dictionary to the renamed member. Before I finish, I need to search the whole project for every remaining reference to the four old names, including other field types, loaders, and any code that reaches these members by string rather than by symbol. A missed reflective use would only fail at runtime.

The tests should show that behaviour is unchanged. Adding an item to a list box should append a two-element [value, name] array to Opt. Replacing an item should write the new pair. Removing an item at an index should drop the matching Opt entry. Clearing should leave Opt empty. Constructed push button, list box and radio button fields should produce the same dictionary entries as before, including FT, Ff, Rect, F, T and BS where each constructor sets them.